After the app switches to Arabic, any language missing from the flow-direction switch keeps the right-to-left layout, because it only sets left-to-right for languages it lists by name. Every language other than Arabic should lay out left-to-right whatever was chosen before. A test should pin this down for all non-Arabic languages on the language picker.

When the language is set, the service builds a CultureInfo from the language's description and assigns it to LocalizationService.Current.CultureInfo and MainResource.Culture. It then sets AppFlowDirection in a switch: Arabic gives right-to-left, and a named list of cases (Filipino, German, Sweden and others) gives left-to-right. The comment says outright that any language not listed keeps the previous direction. So once Arabic is chosen, moving to an unlisted language leaves the UI mirrored. I could add each missing case by name, but the next new language would hit the same gap. A default branch that shares the left-to-right body fixes it for good, and the comment needs updating to say every non-Arabic language is left-to-right.

The test should cover every language in LanguagesViewModel except Arabic. For each one it should set Arabic first, so a stale right-to-left value would show, then switch to that language. It then checks that AppFlowDirection is LeftToRight and that GetCurrentLanguage returns the same language, which proves the culture maps back to it. I will also assert the count as 8 so that a language dropping off the list fails the test loudly. This needs LanguagesViewModel to build in tests, which I should probably confirm.